On the login page, while a sign-in is in progress, the start-up sign-in command still reports that it can run. Anything bound to it stays enabled and can start a second, overlapping sign-in. It should report itself disabled while busy and enabled again afterwards.

When the page appears, the view model calls LoginOnStartCommand.Execute(null) with no check. The comment claims CanExecute blocks a second run while IsBusy is set. However, the isBusy observable property never raises CanExecuteChanged for the commands. So a button or other binding that asks CanExecute only when told it may have changed keeps showing the stale answer. During a LoginCommand run, the start-up command still looks enabled. Adding NotifyCanExecuteChangedFor on isBusy for both LoginOnStartCommand and LoginCommand fixes the notification at its source. The alternative, raising the event by hand everywhere IsBusy is set, is easy to miss. I also guard the appearing call with CanExecute, so a re-appearance mid-sign-in does nothing rather than relying on the command's internal handling.

A test should subscribe to CanExecuteChanged the way a button does. It should run LoginCommand to a failing sign-in and check three things: the command reads disabled when the "Authentication failed" alert shows, the alert appears, and the command is enabled again afterwards.